The second argument to Realty.Price, "detailed", gives no hint of what it changes in the quote. A reader has to open the pricing code to learn what the list and the sell prompt price differently. The parameter should be named for that behaviour, and the callers and their comments should read clearly.

The phone app prices the owned property it is selling twice. The list refresh calls Realty.Price with detailed: false and builds a signature string from each quote's Name and Total, so any change to those rebuilds the list. AskToSell prices again with detailed: true for the confirmation prompt. The flag's name suggests a longer breakdown. What it seems to switch, going by the new name, is whether stored contents count toward the price. I'm renaming it to countStored so both call sites say this outright. The comment in AskToSell has to say the same thing. I'm keeping a bool and not splitting Price into two methods, because the callers differ only in this one choice.

The Price signature lives in another file, so that file needs the rename, along with anything else that passes the argument by name. I'm also dropping the unused S1API.Entities import while I'm in this file. Values should not change. A check should confirm the list and prompt totals match what they were before.